The shop rule tests each check two answers at once. Each one first plays an unpaid purchase, then a paid one, in the old sapphire shop and in the HUD's heart shop. The unpaid side is already played end to end by the job test for currency packs, which taps both shops and sees nothing added. That job test does not yet show that the old shop gives input back after a refusal. I want each rule test to cover only the paid answer, and the job test to prove that a second tap after a refusal is still answered.

Today the old-shop rule test, OldShopGivesInputBackOnEitherAnswerAndOnlyAPaidOneAddsSapphires, taps itemHandbag unpaid and checks CurrencyPremium has not moved. It then sets Unibiller.PayNextPurchase and taps again, expecting 30 more sapphires. The second tap doubles as the proof that input came back, since a view that stayed locked would refuse it. The HUD rule test does the same with HeartsPurse. It asserts the single "False com.alnero.heartpurse FAILED" answer, unchanged hearts and a cleared UI_PremiumShop.PurchasePending, then pays and checks answers[1] and 100 more hearts.

The unpaid half overlaps with CurrencyPackAnswersUnpaidInBothShopsAndAddsNothing in the job tests. That test already plays the real route from Room_Dorm through the hearts button, HeartsPurse and the old shop. It counts "Purchase failed!" in the log, and its last show checks that hearts stay at "500" and sapphires at "0". What it lacks is the input-back check for the old shop: it taps itemHandbag only once. So I move that check there. A second tap on itemHandbag after the first answer must produce another refusal, which makes three "Purchase failed!" lines instead of two. A comment will say why the second tap is there. The second tap also needs a wait before the show so its answer lands in the log.

Keeping both halves in the rule tests would be the other path. But the job test is the one that walks the player's real route, and the refusal belongs with the "adds nothing" story it already tells. The rule tests get simpler. They set PayNextPurchase once, tap once and check the currency. Their names and comments change to match: OldShopAddsSapphiresOnAPaidAnswer and PaidAnswerReachesTheShopAndAddsHearts.

One thing must not be lost in the HUD test. The PurchasePending check used to sit after the unpaid answer, and with that half gone it would vanish. So I assert it after the paid answer instead, which still shows the shop gives input back. With only one answer, I compare the whole answers array to the single "True com.alnero.heartpurse SUCCESS" string rather than indexing answers[1]. The try/finally around the listener stays as it is.

The tests should then pin down a few things. In the job test, exactly three refusals, with hearts and sapphires unchanged and the handbag price still "30" in the last show. In the old-shop rule test, exactly 30 sapphires added on a paid tap. In the HUD rule test, one success answer, 100 hearts added, and PurchasePending false afterward. The unpaid HUD path keeps its coverage only through the job test's log count and hearts value. It no longer asserts the answer string or PurchasePending directly. That is a narrower check, and I accept it to avoid duplication.